The PNG export button helper uses parameter names that don't match the rest of the UI helpers, which is confusing when building buttons. The bilingual label and accessibility-name parameters should have short, consistent names. All call sites, including the spectrum and observed-attenuation export buttons in the workflow windows, must keep compiling and behave exactly as before.

Today the workflow window builds two export buttons through PrimePngExport.Button, passing the labels by name as spanishLabel and englishLabel, and the attenuation button also passes identifier for its automation name. The plan renames these optional parameters on Button to esLabel, enLabel and name, probably to line up with the naming used by other bilingual helpers such as T. Because callers pass these by name rather than by position, every named-argument call site breaks once the signature changes. So this file has to move to the new names. There is no behavioural change: the spectrum file name still falls back to row 0 through Math.Max when SelectedIndex is -1, and enabling the attenuation button still follows selected.HasValue.

I rename instead of keeping old aliases alongside the new ones. Duplicate optional parameters would just carry on the inconsistency. Other callers of PrimePngExport.Button elsewhere still need a look and the same rename. The build is the main check. A UI test could also check that the attenuation button's automation name is still ExportObservedAttenuationButton and that both labels still switch with the language.